The button-list control that draws image-backed checkboxes leaks GDI resources on every paint and layout pass. Fonts from the auto-shrink text sizing, the button images, a Graphics from CreateGraphics, StringFormat objects and measurement Regions are never released, so a form that repaints often slowly uses up handles. There are also smaller faults. A click slightly above the first button selects it. An empty list reports a negative preferred height. The designer default for the vertical button margin does not match the real default. All of this should be fixed without changing how the buttons look.

Today the paint path builds a lot of disposable objects and lets them go. In the main branch it asks each list box for GetMaxCommonFontSize, keeps the smallest font, and drops the rest. It takes a button image from Resources for each row, draws it, and never disposes it. The sample rendering used when there are no real items does the same. The parameterless GetMaxCommonFontSize opens a Graphics with CreateGraphics and never closes it. GetLabelFontByRectSize makes a new Font for each point step down and drops the one before. MeasureDisplayStringWidth leaves its StringFormat and the Region array from MeasureCharacterRanges alive. Resource image properties probably hand back a fresh Bitmap on each access, so every paint adds more handles.

The fix is to dispose each object at the point where it stops being needed. The fonts need the most care, because the control's own `font` field is the seed for all of these chains. GetMaxCommonFontSize starts with `maxFont = font`, and GetLabelFontByRectSize may return `font` unchanged when the text already fits. So every dispose of a font has to check that it is not `font`. When a smaller candidate replaces maxFont, I dispose the old maxFont (unless it is `font`). When a candidate loses, I dispose the candidate (unless it is `font`). In the shrink loop I keep the previous font, create the new one, and dispose the previous one unless it is the base font. The winning font in OnPaint is used for every DrawString and then disposed once after the loop, again guarded against `font`.

I thought about caching the images and the common font in fields and rebuilding them only when the items or the size change. That would save work, but it brings in invalidation rules and ownership questions that I don't need in order to stop the leak. Local disposal keeps the behaviour identical. For the Graphics I wrap the CreateGraphics call in a using block. Returning maxCommonFont from inside it is fine, because the Font does not depend on the Graphics. In MeasureDisplayStringWidth I can dispose the StringFormat right after MeasureCharacterRanges, before the empty-region early return, so both paths are covered. I dispose the Regions only after reading regions[0]'s bounds. In the GetMaxCommonFontSize overload that takes a Graphics, the temp image is only needed for its Width and Height, so I dispose it as soon as the rectangle is built.

The other faults are small. GetCheckboxByPosition divides y by the row pitch, and C# integer division truncates toward zero. So any y above the control, within one pitch of the top, maps to index 0 and selects the first box; I reject y < 0 up front. GetPreferredSize computes `Count * buttonHeight + VerticalButtonMargin * (Count - 1)`, which is minus the margin when Count is 0; I return 0 in that case. The DefaultValue on VerticalButtonMargin says 0. That should match the field's real initial value, which I expect is 5, but I need to check the `_verticalButtonMargin` initializer so the designer stops writing the value into serialized code.

The main edge cases are disposing a font that is still in use, and disposing `font` itself. I check that every path keeps `font` alive and that maxFont is not disposed before the last DrawString. Callers of the public GetMaxCommonFontSize now own the Font it returns, and sometimes that is the shared base font. I'll look for other callers to confirm none of them dispose it blindly.

For tests, GetPreferredSize on an empty control should give height 0, and for three items of height 40 with margin 5 it should give 130. Hit testing at y = -1 should return -1, and at y = 0 it should return 0. The VerticalButtonMargin default attribute should equal the value a new control has. A stress test that repaints many times should show the process GDI handle count staying flat.